The DatabaseTypes enum now has several names for the MDB and XML values. Name translation between database formats looks up the table column by the enum's text, so it can miss the "MDB" or "XML" column. Translation must keep working for every alias.

Today TranslateName builds the translation table's primary key from Columns["BaseName"] and Columns[sourceType.ToString()]. It then reads the result from row[destinationType.ToString()]. That only works while each value has one name. Once Mdb, Database, German and the other aliases share value 1, and Xml, Text and the rest share value 2, .NET does not promise which name ToString returns. It may give "Database" or "English". Then no column matches, and the key setup or the row read fails. Enum.GetName has the same ambiguity, so I need an explicit mapping from value to column name.

I'll add a small private helper. It returns "MDB" for DatabaseTypes.MDB, "XML" for DatabaseTypes.XML, and ToString for anything else, and I'll use it in both places. NotSet and Xaml, which now has the alias Tortabex, still go through ToString, so it is worth checking whether anything passes them here. A test should call TranslateName with alias members such as DatabaseTypes.Database and DatabaseTypes.English. It should check that they give the same translations as MDB and XML, including the fallback that returns the name when no row is found.